On the options page of the installer wizard, the architecture picked is never stored in the install configuration, so the install runs with whatever the configuration already held. The architecture choice also appears unreliably on screen. When uninstalling, Next should stay disabled until a clean uninstall is chosen.

In OptionsViewModel the Architectures list is rebuilt from context.Installer.OpenTap and the first entry is checked. Nothing tells the view that MultipleArchitectures, which probably derives from that list, may have changed, so the view can keep a stale value. On deactivation only the grouped options are copied to context.InstallConfiguration.Options. The checked architecture never reaches InstallationOption, so a user's pick is lost. I'll raise PropertyChanged for MultipleArchitectures right after filling the list. In the same deactivation callback I'll set InstallationOption by parsing the checked Architecture's Name, case-insensitively, with Enum.Parse. That works only if architecture names match enum members such as X64 and X86, which I still need to check. One entry is always checked, so First is safe.

The CleanInstall subscription only sets Clean. When IsUninstall is set, CanNavigateNext should follow clean, so Next is blocked until clean uninstall is ticked. Tests should check that the checked architecture ends up in InstallationOption, and that Next is disabled in uninstall mode until clean is set.